The harmonics and flicker report code compares test class, test type, flicker parameter set, phase count and harmonic standard against bare numbers such as 0, 3, 6, 1, 2 and 4. A reader has to remember that 6 means Class C or that 4 means the dmax-only flicker run. Some comments also point at source line numbers that no longer match. I want these checks to read by meaning, using the named values the project already defines for these settings. The generic local names should become clear too. The printed report must stay exactly the same.

Today the report builder chooses its PASS and FAIL wording by testing integers. iTestClassLimitsSelected is checked against 0 for Class A, 3 for Class D and 6 for Class C. iHfaTestSelected is checked against 0 and 1 to pick the 25 W or 35 W message. The flicker section gates the precommercial text on iFlkTestParams == 3 together with iHfaTestSelected == 2, and it gates the dmax summary on iFlkTestParams == 4. The chart layout checks iTestPhase == 3, and the IEC 5th-harmonic line checks iHarmTestStandard == 0. None of these say what they mean unless you read the trailing comment, and some have no comment at all.

The fix is to compare against the existing enums, cast to int because the globals are stored as ints. I'll use ClassType.ClsA, ClsD and ClsC, globalVar.HfaTestType.Harm, JiscHarm and Flk, globalVar.FlkTestSelect.Inrush and Flk7dmaxOnly, globalVar.PHASE.THREE and globalVar.TestStandardHarmonic.TestStandard61000. I'd rather not change the globals into enum-typed fields. That would ripple into every reader and writer across the project, which is a bigger and riskier change than making the comparisons readable. The cast keeps the storage untouched.

The critical point is that each enum member has to carry exactly the integer it replaces. ClsA must be 0, ClsD 3 and ClsC 6. Harm must be 0, JiscHarm 1 and Flk 2. Inrush must be 3 and Flk7dmaxOnly 4, PHASE.THREE must be 3 and TestStandard61000 must be 0. I need to check each of these definitions before switching over. The Class C branch also compares iTestClassJisLimitsSelected to the same ClsC value, so that comparison changes along with it. The name Flk for the selection that the comments call precommercial is unclear to me. All that matters here is that its value is 2, and the "HFaPreCommercial" comment can stay to explain the intent.

Alongside this I'll rename table1 to tableCurrHarm, since it is the current-harmonics table. I'll also inline the mydocpath temporary in both Save calls, because it is used once. The concatenation with BaseDirectory stays as it is. Two comments refer to positions in the file ("recoloured at 504" and "1009 has"), which go stale whenever anything above them moves. I'll reword them to describe the logic instead. In the harmonic evaluation code the same cleanup fits. The out parameters of GetHarmFactors get meaningful names, limitScale and powerFactor. The callers' locals iIfund and iFactorSquared, which were misleading, get the same names, and a few redundant double casts go away. GetHarmFactors itself still tests testClass against bare numbers, and so do some JIS class checks. Those use a different numbering that I should look at separately before mapping them.

For edge cases, the only real risk is a mismatched enum value silently moving a branch. For example, if ClsC were not 6, Class C reports would fall through to no specific wording. The precommercial and dmax paths are also exposed, because they decide whether whole blocks of text and the phase heading appear.

A test should produce the harmonics report for Class A, C and D, under both the Harm and JiscHarm selections, for passing and failing runs. It should also produce the flicker report for the inrush-precommercial and dmax-only parameter sets, in single- and three-phase. The text should match what the current code produces. In particular it should cover the "POHC Allowable" and 100%-average wording, the "Maximum power for Class-D is 25/35 Watt" messages, the Clause 6.1 and inrush-fail strings, and the column breaks after phases A and B.